In this file the image dialog view model downcasts `SentenceEditViewModel.BrowserControl` to `DaisyEditBrowser` each time it calls `UpdateImage`, `GetImage` or `EditImage`. These casts clutter the code and would fail at runtime if the control were of another type. The goal is for these calls to go straight through the view model's typed browser property, matching the other dialog view models.

Right now, after Paint exits, the dialog casts `sevm.BrowserControl` to `DaisyEditBrowser` to call `UpdateImage`. It does the same when resizing, to call `GetImage` for the copy into `tmpImg` and then `EditImage` with the new `ImageWidth`, `ImageHeight` and a "px" unit. The casts are there because `BrowserControl` is probably typed as something broader than `DaisyEditBrowser`. The same cast pattern shows up in other dialog view models, where it is applied to `DaisyEditBrowser`, `DaisyViewBrowser`, `ViewBrowser` and `BaseElement`. So the cleaner fix is to give `SentenceEditViewModel.BrowserControl` a concrete type once, rather than hiding the cast behind a helper in every dialog.

With that property typed, I can drop the casts here, and nothing else about these calls changes. `DaisyEditBrowser.Image` is still used as the nested type for `tmpImg`. I still need to confirm that whatever the property is changed to exposes `UpdateImage`, `GetImage` and `EditImage` with the same signatures, and that everything assigned to it is a `DaisyEditBrowser`. The project compiling is most of the check. A test should confirm that resizing still calls `EditImage` with the new pixel size and that `UpdateImage` still runs after Paint exits.